The settings dialog has three rough edges. The Save button is wired to close the dialog with OK on its own, so any failure path that does not explicitly reset the result can still close the window as if the save worked. The refresh-time box cannot be corrected with Backspace, because every non-digit key is swallowed. And each hover over that box creates a fresh tooltip that is never released. The dialog should close with OK only after a save has actually finished. Backspace and similar editing keys should work in the box. Hovering should not keep leaking objects.

Today btnSave carries DialogResult.OK from the designer, so clicking it sets the form's result to OK before the save handler runs. The handler pushes back only where it knows to. When PrepareSettingsForSave fails, it sets DialogResult back to None and ends the trace with "prepare-failed". Any other way out of the save, such as a later failure or an exception, probably lets the designer's OK stand, and the dialog closes over a save that did not complete. Adding a reset to every branch is fragile. I would rather set the button's DialogResult to None, so the dialog never closes by default and only a completed save answers OK. I still need to confirm that the success path sets DialogResult to OK itself. If it does not, that assignment must be added, or Save would stop closing the dialog at all. I also need to reword the prepare-failed comment, since it now describes a designer behaviour that is gone.

In tbOLRefreshTime_KeyPress, any character for which Char.IsDigit is false is marked handled. Backspace arrives as a control character, so it gets rejected too, and the user can only fix the value by selecting and overtyping. Adding a Char.IsControl exemption lets Backspace and other control characters through while letters and punctuation stay blocked. Pasted text and range checks are not touched by this handler. The 10-to-1000 limit is only stated in the tooltip, and whatever enforces it elsewhere stays as it is.

tbOLRefreshTime_MouseHover creates a new ToolTip on every hover and shows "Enter number from 10 to 1000 min." for 2000 ms. Each instance is a component that nobody disposes. I considered registering it with the designer's components container, but that container may be null on this form, and the existing Dispose guards for exactly that case. So I will keep a single refreshTimeToolTip field, create it lazily on the first hover, and reuse it afterwards. Dispose will release it when disposing is true and the field is set. A user who never hovers never pays for it.

Alongside this, other disposable leaks get the same treatment: the Process returned from the CRM launch, and the fonts built while owner-drawing tab headers. A test should pin down that a failed prepare leaves DialogResult at None and that a successful save yields OK. The KeyPress handler should accept '\b' and digits and reject letters. Repeated hovers should reuse one tooltip instance, and disposing the form should release it.